The bindings editor's collection-change handler still switches on old ModelCollectionChangeAction member names (Add, MoveUpItem, MoveDownItem). The enum now uses Insert, MoveUp, MoveDown and Set, so the editor no longer builds and stops reacting to inserts and reorders. Insert and reorder handling should keep working as before.

The handler in the bindings editor dispatches on e.Action. One case rebuilds the tree when an element is added; it unpacks a KeyValuePair of index and binding descriptor and then calls NotifyAfterSelectBinding on the selected node. Another case shared by moving up and moving down reads e.OldElement as a KeyValuePair<int, object> and casts its value to IWebSvcBindingDescriptor. The problem is that the case labels use Add, MoveUpItem and MoveDownItem, which ModelCollectionChangeAction no longer has. The other editors (behaviors, behavior elements, contracts, parameters, endpoints) are all being moved to the same Insert/MoveUp/MoveDown/Set names.

The fix is just to rename the labels. Add becomes Insert, and MoveUpItem/MoveDownItem become MoveUp/MoveDown. The case bodies stay as they are, because the event payload still looks the same (KeyValuePair elements).

I'm not adding a Set case here. I still need to look at whether this switch handles removal or any other member further down, and check that those names still exist.

A test should raise Insert, MoveUp and MoveDown on the bindings collection. It should assert the tree position of the nodes and the selection notification that follows.